The mod's content folder in the repository is moving from the numbered name "003_BelroToMod" to "BelroTo.Mod". The test fixtures still point at the old folder, so they would no longer find the mod's Data and Maps. They need to read from the new location so the suites keep running.

This fixture builds a temporary run folder under the temp path, named BelroTo.Tests.ModesB. It copies the repository's mod Data and Maps into Mods/BelroTo there, then sets the current directory to it and loads ManualConfig and MappedInputConfig. The source is hard-coded as EngineFixture.Repository() plus "003_BelroToMod". After the rename, that path probably no longer exists, and the copy fails before any config loads. The simplest fix is to swap the literal for "BelroTo.Mod" in both CopyTree calls. The destination layout Mods/BelroTo/Data and Maps stays as it is, because the game reads from there and not from the repository name.

Other fixtures build the same path their own way, some through EngineFixture.Repository() and some relative to CallerFilePath. Those need the same edit, and so do any comments that mention the old folder, such as the note about the epic map. I could pull the folder name into one shared constant, but that means touching EngineFixture's design. Keeping each literal matches how the code already works. A test should confirm that the fixture finds both folders and loads the configs.